When a discount is split across order lines, rounding each smaller line's share to the nearest cent can give those lines slightly more than their fair part. The largest line then gets less than its proportional share. Shares should instead leave every rounding cent with the largest line.

Today `ApportionToLargest` rounds each unlocked, non-largest line's share with `RoundToCents(roundedTotal * weight / weightSum)`, adds it to `assigned`, and gives the largest line whatever is left. When several small shares round up, their overshoot comes out of the largest line's remainder. That remainder can then fall below the largest line's own proportional share, and with many lines and a small total it could possibly go negative. Flooring each small share means none of them can exceed its exact proportion. All the drift then lands on the largest line as a non-negative extra, which is what the doc comment promises.

I floor in whole cents, taking `Math.Round(roundedTotal * 100d)` first. Flooring the raw double product could lose a cent to representation error, because values like 0.29 × 100 come out slightly under 29. The existing `Math.Max(weight, 0d)` clamp stays, and locked lines are still skipped. I also reword the summary to say "flooring". A test should check that the allocations sum to the rounded total. It should also check that, in a case where rounding would push small shares up, every non-largest share is at most its exact proportion and the largest line gets at least its own.